The report 05 page (FrmtsbReport05) needs a way to filter by whether a record is audited. That means a dropdown offering blank, 是 and 否, and it must be able to restore a previously chosen value. Today it has no such option, so users cannot narrow the report to audited or unaudited entries.

The page already has a btnExport_Click handler that reads ddlSeasonType. It also has a ddltsbIsAudit dropdown that needs fixed items. I am adding a small private helper, SetTsbIsAudit(value), which clears the items and adds three of them: the usual "....." placeholder with an empty value, 是 as "1" and 否 as "0". It then selects the given value. Building the items in code, not in markup, lets the page rebuild and reselect them whenever it restores search state. The empty "....." entry matches what the shared controllers use for their empty item, so the page stays consistent with the rest of the UI.

One edge case: assigning SelectedValue to a value that isn't one of the three items probably throws. Callers should pass "", "1" or "0". The PanelExt restore path does guard with FindByValue, but this helper does not. I still need to check where SetTsbIsAudit is called and how the export query reads the audit value. A test should confirm the three items and their order, and that each valid value gets selected.